In the scratch-card activity panel, pressing the left or right scratch-collect button sends the server the wrong goal ID after the first press. Pressing the same button again, or pressing one after the other without changing tabs, drifts the ID further each time. Then the claim check asks about the wrong day. The ID sent should depend only on the selected day tab and on which side was pressed. Also, when the panel opens with more than a week left, or after the activity has run out, the starting tab should stay within the seven valid days.

Both collect branches change `chooseAccu` in place. The left button does `chooseAccu += 8` and the right one does `chooseAccu++`, and then each sends the result with `ACR_ScratchCollect`. `chooseAccu` is set to the tab index only in `setDate`, and again right after the `setDate` call in the init path. The first press therefore sends the right value. A second press without a tab change builds on the already shifted number, so left gives 16, 24 and so on, and right gives 2, 3 and so on. Going from left to right mixes the two offsets. The comments say the mapping is fixed: left sends tab+8 and right sends tab+1, so the server ID is one above the local array slot.

I want to keep the selected tab in its own field, `chooseDateIndex`, and set it in `setDate` next to `chooseAccu`. Each button then computes `chooseAccu` from that index: index + 8 on the left, index + 1 on the right. I could instead subtract the offset back after sending. That is fragile, because anything that fails or returns early in between leaves the value wrong. A separate source of truth removes the drift completely. I still assign `chooseAccu`, since other code probably reads it as the value the server expects.

In the init path, `chooseDate = 6 - dwRemainSecn / 86400` is not clamped, unlike `currentDate` in `setDate`. Seven or more whole days remaining gives a negative tab. A remaining time of -86400 or below gives 7 or more. That value then goes into `setDate`, and now into `chooseDateIndex`, and would produce IDs outside 1..14. Clamping it to 0..6 with `Mathf.Clamp` matches `currentDate`. I need to update the comment that currently says this value is not clamped. The line after the `setDate` call that repeats the `chooseAccu` assignment does no harm.

Tests should check these cases. Pressing the right button twice on tab 2 sends 3 both times. Pressing left then right on tab 2 sends 10 and then 3. Changing tabs between presses uses the new tab. In init, a remaining time of 7 days or more starts on tab 0. A remaining time of -86400 or below starts on tab 6. Any value from -86399 to 86399 still starts on tab 6.